Callers select the SQL Server provider under several different names: SQLServerProvider, SqlServer and SQLSERVER_DBPROVIDER. Oracle and Informix are also requested inconsistently. Every call site should ask DatabaseContext for a provider under one consistent, readable name per engine, so the code stays uniform and easier to maintain.

This DAO builds its insert with @DOCUMENT, @STATUS, @JOB, @USER and @KIND and gets its provider from DatabaseContext.Instance.GetNewProvider(DBProviders.SQLServerProvider). Sibling DAOs ask for the same engine as DBProviders.SqlServer or DBProviders.SQLSERVER_DBPROVIDER. They ask for Oracle as ORACLEODP and for Informix as INFORMIX. I am consolidating on DBProviders.SQLServer, Oracle and Informix, so this call moves to DBProviders.SQLServer. Keeping the old names as aliases next to the new ones would leave the inconsistency in place, so I replace every use instead.

The call here should still produce the same SQL Server provider. The parameter creation and DbType choices stay as they are. The DB2 and MySQL DAOs request Oracle and SQLServer providers. That looks odd, but I only rename those calls and will not change their behaviour here. Other references to the old enum members still need a search before the build compiles. A test should confirm that GetNewProvider(DBProviders.SQLServer) returns the SQL Server provider type and that this insert still binds its parameters.